The visibility fan is wrong when a farther wall starts while a nearer wall is already open. The farther wall is treated as the closest one and shows through the near wall. Only the part of the far wall beyond the near wall's end should be visible.

When an endpoint starts a segment, the sweep in VisibilityAlgorithm walks _Open while SegmentInFrontOf says the new segment is in front of segIt, and uses the resulting i as the insertion position. The loop runs only while i < _Open.Count - 1, so it never gets past the last open segment. With a single open segment the condition fails at once and i stays 0. The new segment then lands ahead of the near one even when it is farther away. The code below already handles i == _Open.Count, but i reaches that value only when _Open is empty, so appending after an open segment is unreachable. The fix is to let the loop run up to _Open.Count and set segIt to null once it passes the end. Simply dropping the "- 1" would make _Open[i] read past the list. It is also worth checking how SegmentInFrontOf handles the null segIt when _Open is empty.

The test should pin the exact fan. A near wall at x=1 spans z from -1 to 1, and a far wall at x=5 spans z from -2 to 8, with the viewer at the origin. The fan should be the origin, both ends of the near wall, then (5,0,5), where the ray through (1,0,1) meets the far wall, and finally (5,0,8).